The enemy spawner is full of bare numbers. The lane count 5 is hard-coded. Enemy ids 1, 7, 8, 9 and 13 and the item id 10 appear as raw literals in the row spawn loop, the rival spawns, the SpawnEnemy switch and the boss-wait loop. Anyone reading the code has to guess what "13" or "10" means. If the lane count or an id assignment ever changes, these spots will quietly drift out of sync. Please make this code refer to lanes, enemy kinds and item kinds by meaning, with no change in how spawning behaves.

Today the row spawn loop walks i from 0 to 4 and indexes matrixEnemy as indexRowSpawnCurrent * 5 + i, so the 5 is the number of lanes. The loop skips cells that are 0. It also skips cells equal to 9 unless GetAmountNeededMissionCollection() returns something other than -1, so 9 is plainly the mission enemy. Rivals are spawned with id 13, both through SpawnRival and through SpawnXP_Rival. SpawnEnemy's switch sends 1, 7, 8 and 13 to the normal, trap1, trap2 and rival spawners and sends everything else to the pool manager. I_SpawnBoss waits while GetNumberItemCurrent(10) is non-zero, and its comment calls that "item of type 10", which tells a reader nothing.

The fix is to replace each literal with the named thing it already stands for. For lanes, LaneRacingController already owns the lanes (it provides GetPosLane), so its NUMBER_LANE constant is the natural source. This spawner should not define its own lane count. For enemy kinds I'll use the IdEnemy enum values ENEMY_NORMAL, ENEMY_TRAP1, ENEMY_TRAP2, ENEMY_MISSION and RIVAL. For items I'll use IdItemInGame.FEVER. I'm assuming those enums and the constant exist elsewhere with exactly the values 1, 7, 8, 9, 13 and 10, and a lane count of 5. That still needs a check before I rely on it, because a mismatch would silently change which enemies spawn. Since SpawnEnemy and the spawn helpers take an int id, I'll cast to int at each use rather than change their signatures. Retyping the parameter would spread to every caller and to matrixEnemy, which stores ints.

Switch case labels need compile-time constants. Casting an enum member to int qualifies, so the switch keeps working. NUMBER_LANE must also be a const or at least a static value. If it is an instance field, the reference from this class won't compile, so I'll look at how it is declared. Multiplying by NUMBER_LANE keeps the row-major layout of matrixEnemy correct only as long as the data blocks are authored with that same width. That is no worse than the old code with its literal 5.

I'll rewrite the doc comment on SpawnEnemy and the comment in I_SpawnBoss to use the names rather than numbers, so they stay true if values change. The waiting logic around spawningRival and the two fever flags stays as is.

A test should pin down that the behaviour is unchanged. One row of matrixEnemy should produce the same enemies at the same lane positions as before. A cell holding the mission enemy should be skipped when the mission amount is -1 and spawned otherwise. Each named id in SpawnEnemy should reach its dedicated spawner, and any other id should fall through to the pool manager. The boss should keep waiting while any fever item is present.